When the JSON parser reads an enum value that the client does not know, for example a hyperlink type the server added later, parsing throws. It should instead resolve to the enum's designated unknown member when the enum has one. That way newer server data degrades gracefully instead of breaking deserialization.

Today ToEnum in the JSON parser walks the enum's public static fields. It returns the field whose CommFieldAttribute bind name, or else whose field name, matches the key. Otherwise it falls back to Enum.Parse with case-insensitive matching, and that throws on any unrecognised string. For enums like the hyperlink type, a new server-side value then aborts the whole parse. I want the same behaviour as the EDN parser's ToEnum, which is getting the identical treatment.

During the existing loop I'll remember any field marked with UnknownFieldAttribute. After the loop, if such a field exists and Enum.TryParse also fails, I return that field's value. Enums without the attribute keep the throwing Enum.Parse path. I check TryParse rather than returning unknown straight away so that case-insensitive matches on real member names still win. A test should parse an unknown hyperlink type through JSON and expect Unknown, and a known one such as music-box should map correctly.